Editing a logical PDF text block should validate its source spans against the same span index that glyphs use to point back at extracted text. Today the check relies on a separate ordinal, so span ownership can disagree with what glyphs reference.

The guard in PdfDocumentService rejects a block whose bounds fall outside the page CropBox. It also rejects a block whose spans are not numbered contiguously from zero, or whose spans share a SourceObjectIndex. It throws an ArgumentException on the graph parameter in any of these cases. The contiguity test currently reads span.Ordinal. Glyphs, however, identify their span through PdfTextGlyphDescriptor.SourceSpanIndex, which now defaults to -1 for laid-out text. Validating on Ordinal checks a different number from the one glyph ownership uses, so the two can drift apart. I'll compare SourceSpanIndex against the range 0 through Count − 1 instead, and leave the CropBox and distinct-object checks as they are.

Whatever type the spans use probably needs to expose SourceSpanIndex in place of, or alongside, Ordinal. I still need to check the producers and any other readers of Ordinal. A -1 index on a span fails the range comparison and so is rejected, which seems right, because only extracted spans belong to a block. Tests should accept a block with spans indexed 0..n−1 and reject gaps, reordering, duplicated indices and -1.